Looking up a localized string by id can race with another thread that is still loading locale sources into the string table. The lookup reads the table with no synchronization. String lookups should be thread-safe even while new locales are being processed, so callers never see corrupted or inconsistent results.

Right now TryGetString calls LoadAllUnprocessedLocales and then reads _strings with no lock. The comment in LoadAllUnprocessedLocales says plainly that _strings is filled while the lock is held, but that TryGetString reads it without locking. LoadAllUnprocessedLocales also skips the lock entirely when _unprocessedSources.Count is zero, so it can return before a second thread finishes filling the table. That leaves a plain dictionary being read and written concurrently. If _strings is a regular Dictionary, that is undefined behaviour. A concurrent dictionary would be a bigger change and wouldn't match the existing locking scheme, so I'll take the same lock on _unprocessedSources around the TryGetValue, which is the object the loader probably locks on.

I'll keep the out assignment inside the lock and let the String.Empty fallback run outside it. The comment needs updating to say the read now happens under the same lock. I should also check that any other readers of _strings follow the same rule. A useful test is one where many threads call TryGetString while sources are being added, with no exceptions and consistent results.